Cancelling a Verifactu or TicketBAI invoice can break if someone resends the invoice after it was accepted and that resend fails, for example because the service is unreachable. The failed attempt must not wipe the stored serie, number, QR or TBAI code of the accepted invoice. The cancellation needs them, and the tests should prove they survive.

The cancel tests currently send the invoice once, see it succeed, and then cancel. That only covers the happy path. The failure I care about is a later resend of an already accepted invoice that fails. If the resend path writes its empty or failed result over the sale's stored serie, number and QR (Verifactu) or TBAI code, the next CancelInvoiceBySalesNo has nothing valid to cancel. The service code that persists results still needs a look to confirm the earlier values are kept when Success is false. I'm pinning this down in tests first.

To get a real failure, I stop the fixture's fake service with fx.Stop(), call ResendInvoiceBySalesNo, assert that its result's Success is false, and restart it in a finally block. The finally matters so one failed assertion doesn't leave the fixture down for the cancel step or for other tests. After that, the existing cancellation and its checks run unchanged. They now prove the identifiers of the first, accepted send are still there. I do the same in both the Verifactu and the TicketBAI cancel tests, because each stores its own codes.